The campground food-service menu's item templates need font sizes that adapt to accessibility settings. On small devices where the user has enlarged system fonts, menu icons and text come out too large and crowd or clip the layout. The icons and text should scale down in that situation and keep their normal sizes everywhere else.

The page already has one helper that picks a font size from AccessibilityHelper.IsSmallDeviceWithAccessibleFontSizes. It returns the Small named size when that flag is set and Default otherwise. The menu item template built in CreateMenuItemTemplate also shows icons and secondary text, and those elements need their own pair of sizes. I'll add two small expression-bodied helpers that follow the same pattern. Icons use Medium when the flag is set and Large otherwise. Text uses Micro when the flag is set and Small otherwise. The helpers resolve sizes through Device.GetNamedSize against Label, so the values still follow the platform's scale and are not hard-coded.

I'm reusing the existing AccessibilityHelper flag rather than RenvedorApp.Current.HasAccessibleFonts. That keeps every size decision on this page driven by one condition. The template code probably still needs to be switched over to call these helpers, and I should confirm where they get wired in. A test should check that both branches return the expected named sizes.